Two values are missing from the output. The well-wall component never gets the 复合拼装井 material code, even though the code is already looked up. When the winter pipe (冬管) is not used, the union fitting (活接) code and name are never set either. Both should appear in the material output.

The first method looks up the 复合拼装井 material by w and h and stores its code and detail in fuHeJingCode and fuHeJingName. A comment says the two lookups must take the same arguments to stay paired. Nothing gives that code to jingBi, so the well-wall component probably ends up without a material code. The fix is to assign jingBi.materialCode from fuHeJingCode right after the lookup, so the component and the stored code always agree.

In the loop, when dongGuanIsUse is false, the code sets guanJiaIsUse to false and continues. It skips everything after that, which probably includes where huoJieCode and huoJieName are normally filled. So the union fitting still needs a code and name in this case. I look them up inside that branch, before the continue, using "活接", huoJieMat and diameter_dong, with code and detail taken from the same arguments. I should still check that diameter_dong is valid at that point.

Tests should confirm two things. jingBi.materialCode should equal fuHeJingCode. With the winter pipe off, huoJieCode and huoJieName should both be filled for the given diameter.